The grid setup helpers in this form have meaningless names: agn, agp, agq and agr. The names say nothing about what the methods do, so anyone reading a call has to jump to the definition to understand it. The methods should have descriptive names, and the comment that refers to them should match, so the code explains itself. Behaviour must not change.

The form has four private helpers. agn builds a DataGridViewTextBoxColumn from a header, a bound property and alignment, visibility and read-only flags, then adds it to dataGridView1. agp hides a column by name and does nothing if the column is missing. agq sets a column's default cell alignment to MiddleRight. agr wraps the base method TryParseDdMMyyyy and returns null for text that is not a dd/MM/yyyy date. The bodies are fine; only the names are the problem. I'll rename them to AddTextColumn, HideColumn, RightAlignColumn and ParseDate. I'll also update the comment inside agn, which explains that the column Name is set to the bound property so agp and agq can find the column later. It should name the new methods instead of the old ones.

This is a rename only. Parameters, defaults and bodies stay as they are, and I won't add wrappers under the old names. The methods are private, so their callers are probably in this same partial class, possibly in other partial files. Every call site still needs a look so the build doesn't break. No new test is needed. The check is that the project compiles and the grid shows the same columns, visibility and alignment as before.